In the product detail dialog (DlgProductosDetalle), the buttons sit on the form's dark grey background, and their text is hard to read against it. The Aceptar, Cancelar and three Aplicar buttons should show text in a colour that reads clearly on that grey. The grid should keep its current appearance.

Today DlgProductosDetalle's constructor calls InitializeComponent but applies no style to the buttons, so the buttons keep whatever colours the designer gave them. On the form's dark grey, their text probably ends up with too little contrast to read. The project already has a system style, modEstilos.ClsEstilo.AplicarEstilo, which takes the session from ClsVariablesSesion.Instancia. I'll apply it to each of the five buttons right after InitializeComponent. That keeps the colours in line with the rest of the app and avoids hard-coding a ForeColor in the designer. I'm not running it over the whole form, because the grid should keep its own look. That means targeting just the buttons.

The test in PreciosTests builds the dialog with a new ClsFacturaCompraCantidad and the first moneda. For each button name, it finds the control recursively and asserts that the brightness of its ForeColor and BackColor differ by more than 0.3. It passes the name as the message, so a failure points to the right button. The test needs the session and enumerations to be available, just as the earlier tests in that class do.